The user-proxy query handler that lists a user's proxies, as delegator or as delegatee, is hard to read. The entity alias is called ProjectRepositoryEntity, though it maps to UserProxy. The injected repository is called generic. The filter is held in a verbose, separately declared expression variable. Please tidy this so the names say what they hold, keeping the query's behaviour exactly as it is.

GetUserProxiesSortedQueryHandler aliases Ebys.Domain.Entities.UserProxy as ProjectRepositoryEntity. That name is unclear and points a reader at the wrong entity. It also names the constructor parameter generic. Before the call to GetListByPropertySortedAsync it declares a fully qualified System.Linq.Expressions.Expression<Func<…, bool>>? variable, only to pass it once as predicate. I want the alias to be UserProxyRepositoryEntity and the parameter to be repository. I also want the lambda written inline on the predicate argument, which the compiler still turns into an expression tree from the parameter type, so EF translation is unaffected. I'm keeping the alias, not switching to the bare UserProxy name, to keep the edit small. The filter stays the same: DelegatorUserId or DelegateeUserId equal to request.UserId. The include string, sortField and sortOrder stay the same as well.

This is part of a wider cleanup of the proxy code. The overlap validator's ValidateAsync gets a more descriptive name, and its exists temporaries get folded away, the update validator's included. Because it's a pure refactor, an existing handler test should still pass. That test should show that proxies where the user is delegator and proxies where the user is delegatee both come back, and that unrelated ones are excluded.